After each test, the operations tests restore GameDefinitions by writing back every public field value they saved before setting up. If the singleton was first created inside that test, before any tables were loaded, those saved values are empty or default. Later tests then inherit definitions that never came from the real tables. The tests should leave GameDefinitions so that the next user reads the definitions fresh from whatever tables are loaded.

Today the test constructor snapshots every public instance field of GameDefinitions.Instance into savedDefinitions. It does this after swapping in small tables through Use and before overriding ITEM_GOLD_ID, ITEM_DIAMOND_ID, SECONDS_TO_RECOVERY_ONE_ENERGY and the others. Dispose runs the table cleanup and then writes those snapshots back. The catch is that `defs` is taken from GameDefinitions.Instance when the test object is built. If this is the first access anywhere, the singleton is built with no real tables loaded, so the "original" values being restored are meaningless. Restoring them then fixes that bad state in place for every later test.

Instead of copying fields back, I'll drop the snapshot and clear the private static `_instance` field through reflection in Dispose, after the table cleanup has run. The next caller of Instance probably rebuilds the definitions from whatever tables are present, which is what that field name suggests. I still need to confirm that the backing field is really called `_instance`, and that Instance creates it lazily on null. If the name is wrong, the reflection returns null and Dispose throws. Any code holding the old object reference, such as this test's `defs`, keeps the overridden values. So a test should check that after Dispose, Instance returns a new object whose values match the restored tables.